The test helpers for the point-of-sale UI leak state from one test into the next. Automatic responders for windows that a test sets up keep polling after the test ends. They can answer dialogs that belong to a later test. Forms left open by a failed or finished test also stay around. On top of that, a responder waiting for a plain message box catches any open form, and it cannot tell two dialogs of the same type apart. Each test should start clean, and a test should be able to target one specific dialog by its title.

Today `AlAbrir` creates a `Timer` that every 150 ms looks for the first visible, not yet handled form of type T. It applies the action and stops only once `veces` forms have been handled. If the expected window never opens, because a test fails early or a branch does not show the dialog, that timer stays alive. A later test then finds it closing or clicking its windows. `Preparar` runs at the start of each test, but it only ensures the `ServicioTaquilla` exists. It resets no UI state, so forms left open by a previous test also survive.

I'll keep every timer in a module-level `Relojes` list. `Preparar` stops and clears them, then closes and disposes every form in `Application.OpenForms`. I copy that collection with `ToList` first because closing a form changes it. I prefer a central registry over making each test stop its own timers, since the failure case is exactly the one where a test never reaches cleanup.

For targeting, `AlAbrir` and `Cerrar` get an optional `titulo` that filters on `Text`. There is also the case where T is the bare `Form`, meant to catch a message box. Today `OfType(Of Form)` matches the main form and everything else. I restrict that case to forms whose runtime type name is "MessageBoxForm". Matching on the type name is the only handle I can see, because that type isn't accessible to us. Both new parameters are optional, so existing callers keep working. A test should check that a responder registered in one test does not fire in the next. It should also check that `Cerrar(Of Form)` closes a message box but leaves `FPuntoVenta` open. The new pedido tests, such as the cortesía and descuento cases, depend on this isolation.